The BXT48 device class can only be brought up from a real USB connection (the libusb path or the WinUSB setup). A simulated programmer cannot be attached to it, so the programmer code cannot be exercised without hardware. A device reached through any other USB connection should come up like a real one: correct model, tester or programmer series, serial number, hardware and firmware versions, and display name, with its driver reported as "Simulated". The file must also keep building with the renamed hex file formats and the `Environment` name clash.

Today the class has two ways in. `SetupUsbDevice` is the WinUSB path. The private `InitializeDevice` takes a `Nix.BxNixUsbConnection`, sets `mController` to libusb and copies `mDeviceModel` from the connection. Both assume a concrete transport that knows its own model. A simulated programmer only gives me an `IBxUsbConnection`, so there is nothing that can turn it into a usable device. I need a third entry point that accepts the interface and fills in everything the other paths fill in.

The model is the first problem. A generic connection carries no model property. It does expose a descriptor through `DEVGetDesc()`, though, so I take `ProdId` from it and pass it to `BxUsbDeviceUtilities.GetDeviceModelFromProductId`. That mapping is probably the one the real USB enumeration already uses, so a simulator that reports a real product ID behaves like that hardware. The rest follows from the model:
- The series is `BxTester` for BXT48 or BXT1 and `BxProgrammerSeries` for everything else.
- The programmer ID comes from `GetProgrammerIDFromModel`.
- The controller is the `Simulated` value and the driver name is "Simulated", so logs and the UI never mistake it for real hardware.

Order matters. The serial number and both version numbers come from the same `GetDevice…` queries that `SetupUsbDevice` uses. Those go through the connection, so `myUsbConnection` must be assigned first, and `mConnected` should be true before the queries run in case they check it. The name comes from `GetBxProgrammerNameFromModel`, which needs `HardwareVersion`, so the name comes last.

I considered widening `InitializeDevice` to take the interface, but that method is tied to the Nix connection's `DeviceModel`. Its documented AT89C5130 rewrap and early return are libusb-specific. A separate method keeps that path untouched. I am making `InitializeDevice` Friend, probably so a factory elsewhere in the assembly can call it alongside the new setup; which caller needs it still needs a look.

Two compile issues come with this work:
- The hex file format enum now uses family names. The firmware update therefore loads the main controller image with `HexFileFormat.Intel` instead of `IntelHex32`. I still need to confirm the Intel reader handles the extended address records the old value implied, because a misread image would be flashed right after the bootloader starts.
- Unqualified `Environment` probably resolves to something else now, so the error messages for erasing and programming flash use `System.Environment.NewLine`. The same fix goes into the calibration readout and the hardware test GUI.

One edge case is a product ID the utility does not recognise. What `GetDeviceModelFromProductId` returns then still needs a look. If it is a default model, the device would silently pose as the wrong hardware.

A test should build the device on a simulated connection for a tester ID and for a programmer ID. It should assert the model, series, programmer ID, `Simulated` controller, driver name, and that serial, hardware version, firmware version and name match what the simulator answers. It should also check that the connection is marked connected.